The custom camera saves photos at the preview resolution even when the device supports a larger picture size. It also keeps the camera when the user leaves the screen, and it crashes if the camera cannot be reopened on return or the device lists no colour effects. Photos should use the best picture size, and these cases should end cleanly.

When a supported preview size is found, the activity sets `_pictureSize = _previewSize`, so the photo is capped at preview resolution. I am changing it to pick the best picture size for that preview size. I also release the camera when the screen is left. `SurfaceCreated` will stop if `OpenCamera` fails, so a camera that is in use on return raises a `CameraOpenError` instead of crashing. `SurfaceChanged` will return early while `_camera` is null, and the colour-effect code will skip devices whose `SupportedColorEffects` is null. The expected strings in the shooting tests change to the larger picture and photo sizes, and I am adding a test that leaves and returns to the screen.

In the error-path test, the preview-size failure case currently rewrites `PreviewSizes[1]` to 1280x720 and fails 1920x1080 and 1280x720. The comment explains why: the sizes had to match the screen's aspect so the surface was not resized. Now I only mark 1920x1080 and 1280x960 as failing, and I probably no longer need to edit the fake camera's size list. 1280x960 is the preview the other tests settle on. Without `Camera.Size` the `Android.Hardware` using is no longer needed. The test should still end with `PreviewSizeError` and the message "Gave up starting preview".